When automation stores the company mask's index data and restores it again after a change, the notice users come back doubled. A mask with Anna and Bernd ends up listing them twice. Restoring index data should leave exactly the stored notice users, each once, so the round trip does not pile up duplicates.

In the restore logic, the "IndexMask.NoticeUsers" case splits the stored value on ";", dropping empty entries. It appends each user to SelectedNoticeUsers without clearing the list first, and without matching against DmsUsers. The comment there says a clean list needs a prior clear, as CreateNewIndexData does. Any caller that restores onto a mask that already has notice users, as the store-then-restore round trip does, therefore gets every user again. I could make callers clear first, but the restore is what automation calls directly, and the stored value is meant to be the whole list. So I'll clear SelectedNoticeUsers inside that case, just before the loop, and rewrite the comment to say the stored users replace the list. Taking them without matching DmsUsers stays as it is. A null or empty value now leaves the list empty rather than untouched. I should probably check whether any caller relies on appending.

The test writes a temporary data file holding the Company fixture and points the Sdd.DataFile environment variable at it. It restores company "1000" with "Anna;Bernd", then feeds StoreIndexData through GetIndexDataAsDictionary back into RestoreIndexData. It asserts that SelectedNoticeUsers is exactly Anna, Bernd, in that order. Afterwards it resets the variable and deletes the file.